The module manager keeps a public record of the player's current module, but the only thing that matters is reporting module entry to analytics. That stored field is redundant state. The class should only report the module the player enters, and its documentation should say so.

Right now ModuleManager.EnterModule writes moduleName into the public field m_curModule and then sets the "module" user property through PluginManager.Instance.analyticsPlugin. After that it shows ads when showAds is true. The field is duplicate state sitting next to the analytics property. Because it is public, other code could read it or write it and drift from what analytics was told. I want the class to do only the reporting. So I'll drop the field and the line that assigns it, and reword the class summary from "keeps the part of the game" to "reports the part of the game". I'm not keeping the field as read-only, since nothing about this class needs to answer "where is the player."

The analytics call and the ad branch stay untouched. Before I remove the field I still need to search the project for any reader of m_curModule, including inspector-bound or serialized references, because a public MonoBehaviour field can show up in scenes or prefabs. No tests are needed beyond checking that the code compiles and that EnterModule still sets the "module" property.